Two problems show up in this form. First, showing an image from disk opens the file in a way that asks for more than read access. If reading fails partway, the handle is never released. So the image file can stay locked, and read-only or shared files may fail to open at all.

Second, the folder search meant to find an executable picks files whose contents contain the text ".exe", not files named *.exe. The "first match" can therefore be any kind of file.

Both should behave as a user would expect: images are opened for reading only and released reliably, and the search finds actual .exe files in the chosen folder.

In `mostrar_imagen`, a `FileStream` is opened with only `FileMode.Open`. Without an explicit access mode it requests read/write access, which is more than reading an image needs, and it can fail on read-only files. The stream is closed with `fileStream.Close()` only after `Read`. So if `Convert.ToInt32`, the checked casts or the read throw, the handle leaks and the file stays locked. I'll open the stream with `FileAccess.Read` inside a `using` block and declare `buf` outside it, so the `MemoryStream`/`Bitmap` code after it keeps working. The explicit `Close` inside the block becomes redundant but harmless.

I'm deliberately leaving the sizing logic alone: the buffer one byte longer than the file, the single `Read` call, and the `Convert.ToInt32` limit all stay as they are. Changing those is a separate concern from releasing the handle.

In the folder search, `FindInFiles(path, ".exe", true, SearchTopLevelOnly)` matches on file contents, ignoring case. That explains arbitrary files being returned. The intent is clearly to find executables by name, so `GetFiles(path, SearchTopLevelOnly, "*.exe")` is the right call: it keeps the top-level-only scope and filters by extension pattern. Both calls return a `ReadOnlyCollection<string>`, so `Archivos` and the `Count == 0` alert need no change. The comment above the call should describe the new behaviour instead of the old caveat. The surrounding check on `SelectedPath` stays as it is.

For tests, I'd pin down a few cases:
- A folder holding a text file that mentions ".exe" and no executables should produce the "No se encontraron Archivos" alert.
- A folder with an .exe file should return that file.
- A folder with an .exe only in a subdirectory should not match.
- For the image, loading a read-only image should succeed.
- After `mostrar_imagen` runs, or throws, the file should be deletable or renamable, which shows the handle was released.